In the menu shop, turning a player's toggle off makes other players "Selected", including ones the user never bought. Separately, selecting a player can drop owned players back to unowned when the store hasn't loaded them yet, so a purchase is lost after reopening the menu. Turning a toggle off should select nobody, and owned players should stay owned across reloads.

The toggle callback SelectPlayer(bool value) selects every player whose toggle state equals value. When a toggle turns on, that is right. When one turns off, every player whose toggle is off gets selected in turn, and the last one processed wins. That player could be unowned, like Ranger. I'll only act when value is true and the player's toggle is on, so a switch-off selects nobody. I'm not inverting the comparison or skipping the false case with an early return, because the single condition states the rule directly. The string overload keeps non-selected players "Purchased" only when isPurchased is set. For players the store hasn't loaded yet, that flag is probably still false even though their saved "_Status" is "Purchased", so they drop into the unowned branch. I'll treat either signal as ownership.

The test should turn on an owned player's toggle, then turn it off. It should check that this player stays "Selected", that Ranger stays "Unpurchased", and that Commando is still "Purchased" after a menu reload and reopening the store.